The skill classes and the wallet are hard to read and review. Access modifiers, `static`, `virtual`, `override` and return types are scattered across separate lines, sometimes with blank lines between them. A misspelled parameter, "precent", runs through the progress callback and its overrides. The `durations` and `prices` tables carry a `new` modifier that probably hides nothing. I want every declaration on one conventional line and the spelling fixed, with no change to behaviour, saved levels or inspector-serialized data. The aim is that later changes to the skill timing logic are easy to read and review.

The abstract `Skill` base class works correctly today, but almost every declaration is split over several lines. `public` sits on one line, `UnityEvent` on the next and `onActivate` on a third. Method headers such as `protected virtual void Start()` are broken up with blank lines between the pieces. `IsActive` even has a double space in `bool  IsActive`. The progress value passed from `Update` to `OnInvoking` is named `precent`, and that misspelling is copied into `SkillSlowmotion`'s override. None of this affects runtime, but it makes every diff in these files noisy and the code tiring to scan.

I am treating this as a pure formatting and naming pass. Each declaration goes onto a single line in the usual modifier order, and `precent` becomes `percent` wherever it appears, including the local in `Update`. In `GetDuration` the temporary `levelTmp` only feeds the index, so I inline it. The expression stays `Mathf.Min(durations.Count - 1, Level - 1)`. That keeps the documented clamp: with durations {1, 2}, level 1 gives 1, level 2 gives 2, and level 5 still gives 2. The tutorial short-circuit that returns `tutorialDuration` stays where it is. An empty durations list would throw both before and after the change, so that is not new.

Field names must stay exactly as they are. Unity serializes public fields such as `onActivate`, `forceActive`, `update`, `scaleX` and `onInDeactivation` by name, so renaming any of them would silently drop inspector wiring in scenes and prefabs. I only join lines and leave identifiers alone. Renaming the `OnInvoking` parameter is safe: C# overrides do not need matching parameter names. A caller that passed it as a named argument would break, though, so I should search for that. The PlayerPrefs keys are untouched, so saved levels and availability survive.

The same cleanup applies to the subclasses and to `Wallet`, so the style is consistent. In `SkillSpeedUp`, `SkillSlowmotion` and `SkillShield`, the static `durations` and `prices` lists are declared `public static new`. The base class is probably a separate concern, since it reads durations only through `GetDurations_private`. If nothing in `Skill` is named that way, the `new` only produces a compiler warning and can go. Even if something were hidden, dropping `new` changes only the warning, not which member is bound. I should still confirm this before removing it. In `SkillSpeedUp`, the helper `GetScale(float x, float scale)` gets a clearer first parameter name, `elapsed`. Its body and every call site need checking so that only the name changes, not the arithmetic.

I considered fixing the odd activation-frame behaviour, where progress reports 1 rather than 0 when elapsed is zero. That is documented behaviour that subclasses may rely on, so changing it here would mix a behaviour change into a cleanup. I leave its semantics alone and only rename the variable. The same goes for `Activate` consuming a charge only when none is running.

A test should pin down that behaviour really is unchanged. `GetDuration` should return the table entry at Level − 1, clamped to the last entry, and the tutorial duration when a tutorial is active. `OnInvoking` should still receive 1 on the activation frame and one final call on the frame the skill ends. `NextLevelDurationUpgrade` and `LevelUpPrice` should still return -1 at max level. The project must compile without new warnings, and serialized references in existing scenes should still be populated after reimport.